The TSI OC12b valrevex control no longer builds against the reworked custom-control interfaces. Several of its members still claim to implement DatapointCustomControl members that the interface probably no longer declares. Its help-text event is also not tied to the valrevexCustomControl contract, so a host that listens through that interface never receives hover help. The control should compile again and fit the current interfaces the same way the other valrevex controls do. Its paste, value and help behaviour must stay as it is.

Right now GetValueArray, ValueTag and SetValue on valrevexTsiOC12b each carry an Implements clause pointing at DatapointCustomControl. The sibling controls (GbePortInfo, GbeIntruder, GbeTdmSlots) are dropping the same clauses, along with GetIndicesArray, Reset and ResetData. That suggests these members have moved off the interfaces, and a stale clause against a missing member is a compile error. Keeping the interface member just to satisfy the clause would go against the reshaping. So I remove the clauses and leave the methods as ordinary members. SetValue stays Public and keeps its behaviour of marking only changed VTs and firing OnValueChange on Edited. Callers that reach these methods through the interface will need a look.

OnHelpDescriptionChange is declared without any Implements clause. The siblings bind it to valrevexCustomControl.OnHelpDescriptionChange, so I do the same. Otherwise a host that subscribes through valrevexCustomControl gets nothing when the mouse moves over an item. The event keeps its name and its HelpChangeHandler type, so existing direct handlers still work.

SelectedCbwMode is declared Private Default. VB probably rejects a Default property that is Private, since default access is meant to be usable from outside the class. I widen it to Friend rather than Public. That fixes the access problem while keeping the CbwModes lookup inside the assembly. Its logic (portIndex below zero as port A, Disabled for no selection or a tag outside 1 to 9, first match winning) stays the same.

A test should pin down three things. The project compiles. A handler attached through the valrevexCustomControl interface receives the help string, and an empty string when the help clears. Pasting through SetValue still raises OnValueChange only for VTs that become Edited.